The alarm list item's paint routine creates a string format on every repaint and never releases it. The same thing happens in other GAlarm controls. On a long-running device app these leaks pile up GDI resources over time. Each paint should release what it allocates.

In the alarm item's draw code I build a StringFormat called right and set its Alignment to Far. I use it for one call: drawing Lines[0] right-aligned next to the description. After that, Lines[1] and the checkbox bitmap are drawn without it, and nothing ever disposes it. Every repaint of every item leaks one native StringFormat handle. On a resource-constrained device with frequent repaints that adds up. I can dispose it right after its last use, before Lines[1] is drawn.

I could wrap the format in a using block, but that would re-indent the draw sequence. An explicit Dispose right after the last use is minimal. It matches what I'm doing in the clock, masked-text, button and file-browser draw code, where format objects are disposed the same way and inline brushes get using blocks. A test should check that repeated repaints leave the GDI object count steady and the rendering unchanged.